The pipe listener builds its server pipe instance with the same name, direction and instance-limit arguments in two separate places. If one copy changes and the other doesn't, instances can drift apart. The pipe setup should be defined once, with listening behaviour unchanged.

Right now `Listen` constructs a `NamedPipeServerStream` with `PipeName`, `PipeDirection.In` and `MaxAllowedServerInstances` and passes it to `Accept`. Inside the worker thread, once a connection arrives and the listener isn't closed, the next instance is built with the identical expression before the current connection is read to its end. The two copies are the only thing tying the first instance to every later one, so a change to one (another direction, a lower instance cap) could silently apply only to the first or only to later instances.

I'll have `Accept` take no argument and create the pipe itself, as its first statement, before starting the thread. Creating it there rather than inside the thread lambda matters. It means an instance already exists when `Accept` returns, both when `Listen` calls it and when it is called for the next connection. So a sender never lacks a free instance during the thread's startup. The `closed` check and the read logic stay untouched. A test should pin down that several senders connecting one after another are each accepted and read fully, and that a connection made right after `Listen` returns succeeds.